If a master waypoint is placed and the level is saved right away in the level editor, the saved file can record the waypoint at a spot that is not its cell. The save should always store the master waypoint's grid cell, however soon after placement it happens.

Right now the save code collects one entry per waypoint group, for the master, by reading `go.transform.position`. A placed waypoint plays a placement animation. While that runs, its transform sits away from its cell, so an immediate save writes a drifting position into the level's masters. The grid already knows which cell each object belongs to. So I'll look the master up in `Grid.GetAllObjects()` by matching `MyObject`, take its cell value, and fix the comment to match. I could wait for the animation to finish or snap the transform before saving, but either one ties saving to animation state. The grid cell is the real data.

The test should place a waypoint at (18, 3) and a second one at (17, 3), switch to decorate, and save at once. Then it checks that the reloaded `Masters` is exactly (18, 3) and that no errors were logged. I still need to check that every master is registered in the grid when saving, because `First` throws if it isn't found.